In the pet gallery, the rarity badge on each pet card shows the wrong colour state. Owned pets should show their rarity badge in colour, and pets not yet owned should show it greyed out, matching the greyed card. Today the badge can be inverted, or can follow whatever grey state the card had before rather than this pet's ownership. Players can't read at a glance which rarities they own.

Two things go wrong together in the pet item setup. The setup calls SetUPRarity before SetGrey, so the rarity texture is chosen from the grey state the item had from the constructor or from a previous pet, not from the pet now being shown. Inside SetUPRarity, every rarity case (PR_S, PR_A, PR_B, PR_C) picks mRarityGreyIcon when !GetIsGrey() and mRarityIcon otherwise. That is backwards: a non-grey, owned item gets the grey badge. Fixing only one of the two would still leave badges wrong for some items.

So I set grey first, from PetManager.Instance().IsOwnedPet(petInfo), and then set the rarity. I also drop the negation in all four cases so that grey items get the grey icon at the same index. I could have passed ownership straight into SetUPRarity, but reading GetIsGrey keeps the badge tied to the card's visible state. The comment should say why the order matters now. A test should open the guide after a known ownership state. It should assert that an owned rarity‑C pet gets mRarityIcon[3], and that an unowned rarity‑S pet gets mRarityGreyIcon[0], compared by reference against distinct textures.